The activity list item compares the current activity type and server status codes against bare numbers: 11 through 18 for the activity kinds and 2 for "not enough diamonds". Someone reading or changing this code has to know what each number means, and the same values are repeated in many places across the UI. I want these checks to use the project's shared, named definitions so the intent is readable at each comparison and a value lives in one place. Behaviour must stay exactly the same for every activity type and status.

This item decides almost everything from `InstanceMng.instance.uiInfo.activityType`. It checks it against 13 to pick the player's level as progress. It tests 11 to 16 and 17 to 18 to decide how a claimed row looks. It splits 11, 13 to 15, 12 and 16, and 17 to 18 into progress-only, recharge-button and purchase layouts. A ladder from 11 to 18 chooses the description text. The buy callback handles status 2 by opening the recharge popup. All of these are raw integers, and the only hint to their meaning is the comments and the description ids next to them.

The same kind of literal shows up in the other panels I'm cleaning up at the same time. The status code 2 opens recharge there too, booth states are compared against 0, 1 and 2, and so on. Shared definitions already cover some of these, or are being added next to the types they describe. For this file I'll use the activity type constants on `ActivityAccessItem` and `StatusCode.NOT_ENOUGH_DIAMOND`. The mapping I'll use is 11 `TYPE_GETMONEY`, 12 `TYPE_CHARGE`, 13 `TYPE_LEVEL`, 14 `TYPE_EXPENDDIAMOND`, 15 `TYPE_EXPENDMONEY`, 16 `TYPE_FIRSTCHARGE`, 17 `TYPE_PURCHASE` and 18 `TYPE_INVESTMENT`. I need to confirm that those constants really hold these values before relying on them.

I'm keeping int constants instead of turning `activityType` into an enum. The field is an int that other code reads and writes, and an enum would force casts at every comparison and at every place that sets it. Int constants leave the type and each comparison's shape untouched. The same reasoning fits the status codes, which arrive as a plain int `statusCode` in the callbacks.

The subtle part is the range checks. Tests like `>= TYPE_GETMONEY && <= TYPE_FIRSTCHARGE`, `>= TYPE_LEVEL && <= TYPE_EXPENDMONEY` and `>= TYPE_PURCHASE && <= TYPE_INVESTMENT` only keep their meaning if the constants stay contiguous and in this order. I'll keep the ranges, not expand them into lists of equalities, so each line stays a direct translation. I'll keep in mind that renumbering those constants later would quietly change which layout a type gets. The comments that still speak in numbers, such as "Types 11 and 13-15" and type 18 showing `mData.limit`, still match the values. They stay as a cross-reference. The drawState bit test and the other switch branches are not part of this cleanup.

Beyond this file, the same treatment goes to the sibling panels. That covers booth states via `BoothItem`, prop types via `Prop`, hunter hire types, the `PrivilegeIncrement` type argument, the popup priority 10 passed to `PopupMsgBox.Alert`, and codes like 903 for a full booth. Each constant needs to exist with the exact value it replaces. I'll also grep for any remaining literal 2 handled as a diamond shortage so the recharge path is named the same way everywhere.

For verification, the point is that nothing changes. A test should pin the constant values: `TYPE_GETMONEY` through `TYPE_INVESTMENT` equal 11 through 18 in order, and `NOT_ENOUGH_DIAMOND` equals 2. Then for each activity type from 11 to 18 it should check which description id is used, whether the buy or charge object is active, and whether type 13 reads the level. Finally, a buy result of 2 should still open the recharge popup.